The push message receiver builds notifications from two sources: the data keys type, title and message, with a fallback to the Firebase notification block's title and body when those keys are missing. Notifications should come only from the data payload the app defines, with simpler handling.

Today the receiver wraps message.Data in a fallback empty Dictionary. It reads type, title and message from it, and passes title and text on to PushHandlerService.CreateNotification. When either is missing, it substitutes message.GetNotification()'s Title or Body. That mixes two payload formats, so what the user sees depends on which block the sender filled. I want one source: the data keys. Dropping the Dictionary fallback also drops the need for the System.Collections.Generic using.

On edge cases, message.Data is probably never null from Firebase, but I'll confirm. Even if it is, the surrounding try/catch swallows the exception and simply shows nothing. Type still defaults to "". Title and text can now reach CreateNotification as null, so I need to check how it handles that. A test should pin that a data message with all three keys produces exactly those values, and that a notification-only message no longer borrows its title or body.